Adding a new scale password in the scale password form fails, or picks the wrong code, when another company already uses all five codes. Each company should have its own set of codes, so a company with none should get code 1 no matter what other companies hold. Otherwise companies block each other's scale passwords.

Scale passwords live in dat_pwd_balanza with an IdPwd code and an IdEmpresa. From the test name, each company has five codes. I suspect the lookup for a free code counts rows across the whole table instead of only the current company's rows. If so, once company 2 holds IdPwd 1 to 5, company 1 looks full and the save fails, even though it has no rows. I still need to check where FrmClavesBalanza picks the next IdPwd. The fix is to filter that lookup by IdEmpresa, not to raise the limit or give out codes above five.

The regression test clears the table and gives company 2 all five codes, each with PwdActual '0000'. It then saves a new password for the current company, company 1: type 0, current '0000', new and confirm '1234'. It checks that the save returns no validation errors. It also checks that exactly one row exists for IdEmpresa 1 with IdPwd 1 and PwdNuevo '1234'. This pins down both that the save works and that the lowest free code is taken. The test empties the table at the end so other tests that count dat_pwd_balanza rows are not affected.